Exporting an EDF file with annotations fails when the annotation text is longer than the fixed annotation signal can hold. The signal has 200 samples per record, which is 400 bytes, so a few long titles make the export throw. A file with more data records than the annotation signal fills also throws while the signal bytes are written. Users should be able to export any set of annotations, whatever their total length, together with any number of data records. The whole annotation text should survive in the file.

Today addAnnotations sizes the annotation signal at 200 samples per record. It allocates a buffer of numSamples * 2 bytes and copies the UTF-8 text into it byte by byte. Once the text passes 400 bytes, the copy indexes past the end of the buffer. getSignalBytes then walks every data record and takes 200 values from each signal with GetRange(index * 200, 200). The annotation signal holds only one buffer's worth of samples, so a second record asks for values it does not have and throws.

I could split the text across records. That is a larger change, and the per-record sample counts would still have to agree. I will grow the buffer to fit the text instead, rounded up to an even byte count, and never shrink it below its current size. I then set NumberOfSamplesPerDataRecord to buffer.Length / 2, so the header reports the true size. In getSignalBytes, signal 1 will read its own per-record count rather than a fixed 200. It will skip to the record's offset, pad with zeros, and take that count, so records past the text come out as zeros.

Signal 0 still uses the fixed 200 and still throws if it is short. I leave that as it is and say so in the comment. The test should add two 300-character titles across two records. It should check that the total length is 2 * (200 + n) * 2 and that the first annotation block decodes to the full TAL text. It should check that signal 0's second record starts at the right offset and that the second annotation block is all zeros.